When several threads report errors at the same time, the daily e-mail throttle in ErrorReporting is unreliable. The 24-hour reset and the counter that caps error e-mails per day can race. The result can be extra e-mails beyond the cap or a lost reset. The throttle should hold under concurrent calls to either ErrorEncountered overload, so error mail cannot flood an inbox.

Both ErrorEncountered overloads, the string-message one and the Exception one, do three things with no synchronization. They check whether 24 hours have passed since emlResetDate, reset emlResetDate and errCntToday if so, and then post-increment errCntToday and compare it against 15U to decide whether to send mail. The reset is a read-then-write on a DateTime plus a counter. The increment on a uint field is not atomic either. Two threads can both see the old date and both reset, or both read the same count, so more than 15 mails go out or increments are lost. Interlocked alone would make the increment atomic, but it would not make the date check, the reset and the increment one step. So I want a lock around the whole check.

I take syncObject1, evaluate the reset and the comparison inside the lock, and store the outcome in a local bool, blnSendEmail. The e-mail send and the logging then happen outside the lock, so slow network I/O does not serialize other callers. syncObject1 probably has to be declared as a readonly object field on the class; that still needs a look. A test should run many concurrent ErrorEncountered calls and check that no more than 15 mails are attempted within one window.